The device tests cover recognising a logger and retrying commands, but they never exercise the two flows users depend on most: downloading tracks and updating firmware. A regression in record parsing, session splitting, tag handling, incremental download, clearing after download, or in which firmware gets offered and what is written to the device would go unnoticed. I want end-to-end tests against the fake logger for these paths: G2S and v2 downloads, an empty device, offering a newer firmware found in the data folder and writing it patched for the device, and offering only verified, newer, matching images.

The test class already has a helper that opens a fake port, recognises the device and registers it in the database. The fake logger keeps a flash array that tests can read back, and it records the commands it receives. The existing tests stop at device info and acknowledgement retries. Nothing puts track records into the fake flash, so DownloadAsync and the firmware path run only against real hardware. I want to drive the real access classes, GtXfAccessG2S and GtXfAccessV2, against the fake flash rather than mock the parsing layer. Most of the risk sits in decoding record bytes and in the download bookkeeping.

For that the fake logger needs to write records. Each record holds up to four SPosition entries, with unused slots filled with 0xFF, and records are laid out sector by sector from RECORD_ADDR. I will add helpers to the fake logger that append a record, build a fixed position from a UTC time and coordinates with an optional tag, and build a no-fix entry that carries only its tag. I will also rename its command dispatcher to Answer. In the test file I need a short alias for SRecordData.TypeFlagL4, a helper that reads the stored waypoints back from the database, and a conversion to Unix milliseconds, so timestamps can be compared directly.

The G2S download test should pin down several things. Points come back in order with the right timestamps. START, PUSH2LOG, STOP, SCHD_START and SCHD_STOP map to the matching GtWaypointFlag values. Session IDs change at each start. Latitude survives the encoding. The progress items add up to the points returned, and the stored points match. A trailing no-fix START is the awkward case. It must not become a point of its own, yet the next download, after two more positions are appended, should open session 3 with a START on the first of them. That second download must return only the new points. With removeAfter it must issue CLEAR_RECORDS and leave the record area erased to 0xFF. I will check the first three records' worth of bytes.

The v2 test covers no-fix tags on their own. A STOP with no fix should land on the preceding fixed point, and a PUSH2LOG with no fix at the head of the next record should land on the following one. I start the times just before midnight so the points cross a day boundary, and I check distances. The first point should be 0, and the second should fall between 70 and 80 m for 0.001 degree of longitude at 48.1 N. An empty device must return success with no points and store nothing.

For firmware I want the path the program actually takes. The logger is attached through GtDeviceManager with a TestUsbComMonitor, the test waits until the device is no longer busy, and then CheckFirmwareUpdate(true) is called. The manifest is written as firmwares.json in a firmware folder under the data folder, with a SHA-1 checksum for each image. The test asserts that the offer names this device and version 1.3.0. The update should write a header with magic 0x20170827 and length 112 at DFU_ADDR. That length is probably the 100-byte image padded to a block. The image itself should have the device's own Bluetooth address written over offset 10. The last progress position should be 128, and a RESTART command should follow.

Finally, the offer rules can be tested directly against GtFirmwareChecker.CheckUpdateLocalAsync, with no port I/O. An entry whose checksum does not match is rejected even though it is newer. An entry that is not newer is rejected. Only the device whose model and hardware match a newer, verified entry gets an offer, so I assert a single offer for that device.